The analytics manager tests name a local `store`, but it holds the list of analytics events that the fake server has received, not the store itself. Next to `services.Server.Store` this reads as if the tests query the whole store, which makes the batching and page-view checks harder to follow. The local should be named for what it holds. The checks and assertions themselves should stay exactly as they are.

In both tests I take `services.Server.Store.AnalyticsEvents` into a local called `store`. I then use it twice. First I poll it through `StoreServices.UntilAsync` until enough events tagged with the test's `marker` referrer have arrived: at least 12 in the batching test, and at least 2 `PAGE_VIEW` events in the page-view test. Then I filter it again into `events` for the assertions. The name `store` clashes with `Server.Store` right beside it, and it hides that this is a list of received events.

I rename the local to `received` in both places. I keep the local rather than inlining the full member path, because the expression is used twice per test and the lambdas are already long. I leave the filters, the thresholds, and the assertions on `batches`, the ordered `value` list, `screen` and `previous_screen` exactly as they are. This is a readability change only, and behaviour must not move. The same kind of tidying is going on in neighbouring test files, for example a clearer local name in the downloader tests and the shared `StoreServices.Timeout` in the wallet test, so this keeps the suite consistent.

No new test is needed. What matters is that both tests still compile and still wait on, and assert against, the same events. I should check that `received` doesn't shadow anything else in either test method.